In the folder-loading code, the locals `needsAlbums` and `needsFolders` read backwards. They hold whether albums and folders were already loaded, which is the opposite of "needs". A reader has to lean on the comment to see why a background refresh starts only when both are true. The names should say what the values mean, and behaviour should not change.

The code reads `parent.LoadedAlbums` and `parent.LoadedFolders` before the folder and album tasks run, because GetFolders and GetAlbums set those flags to true. The captured values therefore say whether the children came from the cache. When both are true, it calls `RefreshController.RefreshOnThread(parent)`. The logic is fine. The trouble is the names: `needsAlbums && needsFolders` reads as "refresh because data is missing", which is the reverse of what happens. Flipping the condition would break the cache-then-refresh behaviour, so I'm renaming the locals to `albumsWereLoaded` and `foldersWereLoaded` and leaving the condition as it is.

This is a local rename with nothing outside the method to update. The existing comments already describe the meaning correctly and can stay. It belongs with the other readability renames elsewhere, such as `sex` to `sqliteException`. There's no new behaviour to test. Any existing test should still show that a refresh is queued only when both lists were served from the cache, and not when either list was just fetched.